The shared financial library has renamed several enum members: the entity group values are now singular (Resident, SiteFund, Employer, Bondsman), and the plain name search in the entity list's find options is now EntityName. The account finder control still uses the old plural and Name spellings, so it no longer builds against the current library. Other screens have the same problem. The control should build again and behave exactly as before: the same employer, site fund, debit fund and bondsman lookups, and the same rules for which groups appear in the drop-down list.

The account finder control talks to the library in three places. The first is the employer name search. It picks one of eight DBFind variants depending on whether only active accounts are wanted, whether merged accounts are shown, and whether fuzzy search is on, and every branch passes EntityGroupEnum.Employers. The second is the fund loading step. It fills _Funds with debit funds under SiteFunds, employers under Employers, and bondsmen under Bondsmen when the matching _bShow flags are set. The third is the per-entity filter, which decides whether a ValueListItem gets added. It compares Entity.EntityGroup against Residents, SiteFunds, Employers and Bondsmen. It also checks Residents again to choose the resident display format.

The cause is outside this control. The library has renamed those group members to Resident, SiteFund, Employer and Bondsman. In FinancialEntityList.DBFindEnum, the bare Name member is now EntityName. The other screens that need the same fix show this: the resident merge form uses Resident and EntityName, and the bill group control moves from FindByID to EntityID or ByID. Nothing in this control's logic has to change. It only has to follow the new spellings so the project compiles.

I am renaming at every call site. I could instead ask for the old names to be kept as aliases in the library, or compare against integer values. Aliases would leave two names for the same thing and make the rename pointless. Integer values would hide intent and break quietly if the ordering ever changed. Since other callers are moving to the new names as well, I am following them. I am only renaming; every branch, condition and flag check stays as it is.

I must rename only the members that actually changed. The find options Name_and_ActiveStatus, NameFuzzy, Name_and_MergeStatus, their combinations, Name_and_EntityGroup_Employers, Debit_Fund_Entity_Group_SubGroup and All stay as they are. Only the bare Name becomes EntityName. FundSubGroups.DebitFunds and ResidentSubGroups.DebitFunds are separate enums and keep their names. The SortStyle assignments, the IsActive, _DisplayInactive and SearchType.ByID condition, and the resident display-format Select stay as they are. One thing to check is that the renamed library members keep their old underlying values. If the numbers moved, the compiled comparison against Entity.EntityGroup could match a different group, even though the source code reads correctly.

This control is not the only caller. The resident merge form and the bill group control need the same renames. The rest of the project probably has more references to the old plural group names, DBFindEnum.Name and FindByID, so I will let the compiler list every site rather than guess. If any VB code uses late binding or builds enum names as strings, it would escape the compiler and needs a manual search.

For tests, a clean build against the current library is the first check. After that, I would confirm that an employer name search returns the same accounts for each combination of active-only, merged and fuzzy. Turning on residents, site funds, debit funds, employers or bondsmen should put exactly the same entities into the list as before. Resident entries should still use the configured ResidentSearchFormat display text. Inactive entities should still appear only when inactive display is enabled or the search is by ID.